The map editor misbehaves in several ways. Pressing Load with no file picked still acts as a load, and can even raise the "Not saved yet" prompt. Saving under an existing map's name typed without ".txt" overwrites that map with no warning. Testing a map does not reliably leave a playable saved map for lvl1. Testing an empty map leaves the confirm dialog stuck and the editor's buttons blocked. Each of these should behave sensibly instead.

In elementus_editor the Load button only checks that it was clicked, so with no selectedFile it still takes the load path: it closes the dialog or, on an edited map, asks for confirmation about nothing. Requiring selectedFile to be non-null keeps the Load Map window open and does nothing else. The save path checks File.Exists on the literal editfilename. It appends ".txt" only afterwards, so "Demo01_02" passes the "new file" check and overwrites Demo01_02.txt silently. I also check the name with ".txt" appended, which routes it to the "File exists - Overwrite ?" prompt. The test-map branch saves, but it only loads lvl1 when balloonlist has entries, and it never clears confirmBox or testMapBool. With an empty map the dialog therefore lingers and the other buttons stay dead, so I reset both. The name passed to saveLevelMap changes to "editor map.elementus". The test expects the result in "editor map.txt", so how saveLevelMap turns that name into a path still needs a look. I also guard Author against content with no '@', because the current indexing throws.

The tests should pin down several things. Load with nothing selected keeps the Load Map window and never shows the unsaved prompt. A confirmed Test Map writes editor map.txt starting with "&0#-1.5#0.5@" and loads lvl1. An extensionless existing name asks first and leaves the old contents intact until Yes. After clearing and testing an empty map, Load Map opens again, and no exceptions occur anywhere.